Expanding a cluster in the inventory tree does not keep the cluster itself. Because a cluster is also a compute resource, it is handled like a standalone host: it is replaced by its root resource pool, and the cluster node disappears from the expanded set. A cluster should stay in the tree with its root resource pool under it, while a plain compute resource keeps today's behaviour.

Right now the first test, `entity is Wellemex.ComputeResource`, also matches `ClusterComputeResource`, since a cluster is a kind of compute resource. That branch reassigns `entity` to the root `ResourcePool` and adds it. The next check, `entity is Wellemex.ClusterComputeResource`, then looks at the pool rather than the cluster, so it never fires for a cluster. The cluster branch is dead code. Even if it were reached, it would add the cluster twice (`Add`, then `AddIfNonNull` on the same entity) and never add the pool.

I considered just reordering the checks. Instead I exclude clusters from the compute-resource test and chain the two as if/else-if, which keeps the branches exclusive. That also stops the reassigned pool from falling through into the datacenter checks. The cluster branch adds the cluster, then its root pool through `Inventory.Util.AnyChildOfType`, and `AddIfNonNull` covers a cluster with no pool yet. I also drop the extension usings and the `Reflection` alias, which look unused, and alias `Inventory` explicitly. How `Wellemex` resolves without the old alias still needs a check at build time. A test should pin down three cases: a cluster yields the cluster then its pool, a plain compute resource yields only its pool, and a cluster without a pool yields just the cluster.